The singleton test asserts more than the singleton's contract: it gives its probe class a field, writes it, and checks that field after a release. The test should assert only the contract: one cached instance, created lazily, and a different instance after ReleaseInstance.

SingletonIsLazyAndFreshAfterRelease uses a private Counter class with a public int n. It sets first.n to 3 and checks that Instance returns the same object. After Singleton<Counter>.ReleaseInstance() it expects the new instance's n to be 0 and the old one's to still be 3. That detects a fresh object only indirectly, through field values, which is more than identity requires. The clearer check is that the instance taken after release is not the same object as first. With that, Counter needs no field and becomes an empty class.

The test should pin down two things. Two reads before release give the same object (Assert.Same). A read after release gives a different object (Assert.NotSame). Other tests in the suite are being trimmed or reworked along similar lines, but this test does not depend on them. Hud and the other fixtures in this class stay as they are.